The Rendario.XT.Instrument.gen interop assembly does not build, because several types are declared twice across its source files. This file declares the ISession event delegates and ISessionEvents, INanochemixNozzleEvents with its delegates, INanochemixNozzle, and the IControlItemGenericModeEvents delegates and interface. Other files in the namespace also declare these same types. The compiler stops on the duplicate definitions, so nothing that depends on the instrument library can compile. The assembly should build again with exactly one definition of each type. The surviving copy must be the one that the sink helpers, event providers and coclasses actually expect.

This file declares whole groups of types that already exist elsewhere in the same namespace. The first group is the ISessionEvents_On…EventHandler delegates together with ISessionEvents, and ISessionEvents.cs holds the copy that ISessionEvents_SinkHelper calls. The second is INanochemixNozzleEvents and its delegates, which Rendario.XT.Instrument.gen.17.cs also provides. The third is INanochemixNozzle, which is fuller in .17.cs, along with the IControlItemGenericModeEvents delegates and interface, also found in IControlItemGenericModeEventsExtension.cs and IControlItemGenericModeEvents.cs. The compiler cannot accept two definitions of one type, so each group has to go from one side.

I don't want to delete the blocks outright. Instead I'll fence each one in a preprocessor condition on a symbol that nothing defines, XT_OTHER_VERSION. Each fence gets a comment naming where the surviving definition lives. That keeps the text available for comparison if the other copies ever diverge, and it is simple to reverse. I'll keep the copies elsewhere rather than these, because the helpers and event providers bind to those signatures, and .17.cs has the more complete INanochemixNozzle. The ISessionEvents_EventProvider and INanochemixNozzleEvents_EventProvider classes stay in this file, as does the ComVisible(false) interface that follows. They must still resolve against the surviving delegate and interface types, so I need to check that the parameter names and types line up.

Around this, other files are moving too. Coclass types such as NanochemixNozzleClass, NavigationClass and AlexMementoClass become partial, coclass interfaces are added in the tlbimp style, and a stub IRawImage2 appears in Rendario.Imaging.gen. The check that matters is a clean build of the assembly with no duplicate-type errors. It should also confirm that NanochemixNozzleClass still satisfies INanochemixNozzle and INanochemixNozzleEvents_Event against the single remaining definitions.